When the tile blob database is disposed while a file is being opened, the open call throws but leaves the internal lock held and the just-opened file handle undisposed. Both should be released. Also, the Hash comment misdescribes how highbits is built from y and z.

In the open path, the code sets lockTaken to false and re-enters _lock. If it finds _disposed set, it throws ObjectDisposedException straight away. At that point the lock is still held, and the local db, probably a file opened outside the lock, is never disposed. Any later caller waiting on _lock could stall, and the file handle leaks. The fix is to exit _lock and dispose db right before throwing. I need to check how lockTaken is used further down, for example in a finally block. If a finally also exits the lock when lockTaken is true, exiting here too would release it twice. A test should dispose the database while an open is in flight, then check that the call throws ObjectDisposedException, that the lock can be taken again, and that the file is closed.

The Hash summary says the bits above the low 21 of each axis pick the file. In fact only x uses a 21-bit shift. y and z are shifted by 24, which gives 0 for every coordinate in range. Saved worlds name their files by this value, so I am correcting the comment rather than the shift. The origin example, with highbits of 4, stays accurate.